The online test suite only checks that matchmaking times out and returns to the main menu when no opponent shows up. Nothing exercises what happens once real people meet. I want end-to-end coverage of three things. First, a friends room that one player creates and another joins with its code, where a wrong code is refused. Second, a two-player game whose opening roll and first turn look the same on both clients. Third, the per-turn acknowledgement timing out and being asked again while one client is frozen, after which the game carries on. Multiplayer regressions currently slip through unnoticed.

The existing online test signs a client in, starts a search, and waits for "Message: Time Expired! Opponents not available." and then for the main menu's Play button. It checks the lonely path only. The harness already gives me what I need to drive several clients at once: SignIn, Do, Send, WaitFor, WaitScreen, Screen, Has, Count, Tail, Signal and the static TextAt. So the gap is in the tests, not in the tooling. I'll write new facts in the same class using those calls.

For friends rooms, client a goes through Play, PLAY_WITH_FRIENDS_NORMAL and Create, then PlayerSelection Next and the color Join button. It reads the code from the waiting room's "Room code : " text with a regex. Client b types that code and client c types "nosuch" plus the code, and both pick BLUE and join through the same loop. Client c must see "Message: Error joining friends room. Try Again!". Each of a and b must then show the other's skull and mark its own with "YOU". The prefix makes sure the bad code can never be valid by accident.

For a real game, I want a shared helper that puts two signed-in clients into a two-player online match, with RED for a and BLUE for b. It waits for "Waiting for players : 1/2" before b joins, so a is the room's creator. The board logic has many prompts: roll, pick a die, draw a deck card, buy a base, use a card, hold, pay the bank, ok. I'd rather not script each turn exactly, because the dice are random. So an Answer helper scans the screen dump for a line marked "[button]" whose path ends in one of a fixed set of suffixes, and clicks the first one it finds.

OpeningRoll loops Answer on both clients until both screens say "Starting Game. Turn of player", and fails after 60 seconds with both tails. It then asserts that each skull's DiceValue and the DebugText match between the two clients. It reads the first player's number to decide who moves first. PlayTurn answers for the mover until the other client shows a RollDice button, also with a deadline. After the turn, the SkullBucks amounts for both colors must be equal on both screens, and the other client must have logged a new "Status: " line since the count taken before the turn.

The acknowledgement test rests on a, as master client, keeping the clock. So b is the one I freeze. If b opens, I let it play its turn first. Then a rolls and selects Dice1, and b gets Signal("STOP"). I expect a to show "Waiting for Opponent(s) : ", then counting to "1 sec". Seeing "4 sec" afterwards proves the timer restarted, meaning the ack was asked again rather than the game hanging. Then "CONT" resumes b, and PlayTurn(a, b) must complete, showing the turn still passes.

Edge cases are mostly timing. Every wait has a bound, and the polling loops sleep 300 ms between checks. The Answer suffix list may need tuning if prompts such as a deck choice go unanswered, and Tail output on timeout makes that diagnosable. I need System.Linq, System.Text.RegularExpressions and System for DateTime. No production code needs to change.